Errors that the app logs through its logging service never reach the Android log. When something fails, such as the seat map not loading, nothing turns up in logcat, so failures on devices cannot be diagnosed. Logged messages and their exceptions should appear in the Android log.

Across the app, code writes through Serilog's static Log, probably behind ILogService. CreateMauiApp never sets Log.Logger, though. Serilog's default logger is silent, so every Error call is dropped. The fix is to give Log.Logger a real configuration as the first step of CreateMauiApp, before the builder runs and before any service can log. I'm writing to the console sink rather than adding an Android-specific sink. .NET for Android already forwards the console to the Android log, and on the test host the console is what AndroidHost prints to, so one configuration covers both. This probably needs the Serilog console sink package referenced; that still needs checking.

A test should resolve ILogService and log an error with an InvalidOperationException while Console.Out is redirected. It should then assert that the output contains the "ERR]" level marker with the message and the exception's type and text. The test must restore Console.Out afterward.